In a MultiMove station where an external axis such as a track shares a task with a robot, creating paths does not reliably carry the axis position into that robot's targets. The value seems to land on the wrong target, and a task that ends up with no path may cause a failure. I want Create Paths to give every task the same synchronized Path_1, with each of the robot's targets holding the external axis position the axis had while it was playing. Without that, the generated program moves the track to the wrong place or does not build at all.

The create-paths code has two problems when a task has more than one mechanism. First, it calls SetRobTargetExtValues with count - 1, and in the multi-task branch that index looks one short. Second, path keeps its value from the previous iteration, and the code then reads path.Instructions without checking for null. I plan to choose the index by CurrentSystem.Tasks.Count > 1, reset path at the start of each loop, and guard the instruction check. That is the smallest fix that follows the branching the code already has. It is better than rewriting how targets are counted.

To cover this with a test, the station needs an external axis Mechanism named TRACK. It gets joint value 0.5, is assigned to ROB_1's task and is registered as a TrackMotion mechanical unit. In the robots grid the axis then has to be marked as "Workpiece" before Play. I expect that is the fourth row, second cell, but I still need to confirm that against the grid layout. Right now PlayThenCreate opens the window and clicks btnPlay straight away, so no test can change the grid first. I will give it an optional callback that runs on the window before Play. That keeps the play, wait and create steps in one place instead of copying them into a second helper, and existing callers do not change.

The test should check two things. Every task in the controller renders Path_1 as exactly the same SyncMoveOn Ident_1 Task_1 sequence: four MoveL instructions with speeds 10 to 40, the last one fine, then SyncMoveOff Ident_2. The external axis value read back from ROB_1's pTarget_1 and pTarget_4 must be 0.5. Checking both the first and the last target is what catches an off-by-one shift at either end.